In the test build of the ground mission, enemy soldiers never fire back. The only way to lose is for a test to apply damage to the player by hand, so death by enemy fire is never exercised. The damage overlay and the rule that enemies stop when the player dies also go untested.

Ground enemies should carry a weapon and wear the player down in normal play, and they should go quiet once the player is dead. The player's waiting area before the jump should sit beyond their reach. Tests that check exact health should not be upset by stray fire.

Right now the enemy built for the test scene has only a TargetScript in its Allcomponents, so it is a passive target. The death test in GroundTests makes up for that by clicking DamagePlayer with 40 and then 60. It checks a health fill of 0.6 and the Bloodlevel2 overlay, then waits 2.5 seconds and expects the resume countdown at about half. That proves the UI reacts to damage, but nothing in the game itself ever causes it.

I mean to give each ground enemy an AgentWeapon with a range, a fire rate and a damage value, and list it in Allcomponents next to the TargetScript. Putting it there should let the existing engage and disengage paths switch it on and off along with the other components, probably including DisEngageallAgents. I'd rather not write a special shooting routine just for tests.

Once the enemies can shoot, the spawn point matters. Playerposition at (10, 1, 10) would be in range while the player waits, so I'll move it out to (600, 1, 10) with a comment saying why. The multiplayer scene test that checks the Playerposition gizmo then has to expect the new coordinates.

The death test should let real enemy fire do the killing. I can't know exactly when the killing shot lands, so I'll step one second at a time, capped at 120 steps so a broken weapon can't hang the run. I'll stop as soon as Resumepageset shows and collect every Hiteffect sprite along the way. After that the test asserts zero health and that all three blood levels appeared. It also asserts that every agent's AgentWeapon is disabled, which pins down that enemies stop shooting a dead player. The old half-countdown check depended on a known moment of death, so it goes. I'll give the wait after Watchvideobuttonclicked more time, up from 3 to 5 seconds, since the run-up is less predictable now. The RETRY and fail-star checks after it stay the same.

The grenade and rocket tests read exact hitpoints, and live enemy fire would throw those numbers off. After landing I'll call DisEngageallAgents and record the player's health as a baseline. The rocket test then asserts against that baseline, and against baseline minus 30 for the blast, not fixed values of 100 and 70. Other tests that check health during the ground phase probably need the same treatment, and I still need to look through them.